The chat message box still targets the old sellaVio message model, IM socket service, upload helper and statistics namespaces. The project is moving to the shared YxFudao_PC library, which the contact list, history window and in-class chat room are adopting too. Until this control follows, it does not build against the new library. I want it to compile against the shared types and behave as it does today: send text, pictures and documents, print history with sender and time, and show the failure notice when a send does not go through. One source of message types and services keeps the chat views consistent.

Today ChatMsgBox builds its MsgItem objects through fields from the old model. It sets m_Type to text, image, doc or unknow, and it seeds an empty ChatUserData with lastmsg. The time header comes from GetTimeFormatStr for my own messages and GetTimeSendStr for everyone else's. Sending goes through IMServiceManager.Instance.SendMsgDirectly, and a picked image is uploaded with KsManagerBll.UploadFileAndGetUrl. All of these belong to the sellaVio namespaces that are being retired. The shared library exposes the same ideas under different names, so the file has to follow them.

I am keeping the control's structure and changing only the names. Every m_Type becomes the MsgType property, and lastmsg becomes lastMsg. Both time headers now use MessageCacheImpl.GetPrintFormatTime on item.SecondTimeStamp, the same call HistoryChatListShow is switching to, so the live window and the history window format time the same way. Sending moves to SocketChannelManager.Instance.SendMsgDirectly. The command bytes are still built by IMServiceCommand, and ChatForm already registers with SocketChannelManager, so sending and receiving go through the same channel. The image path calls UploadImageAndGetUrl. It is the image-specific entry point, and here we only ever upload an image.

The usings need care. The file still imports sellaVio namespaces such as Class.IM, Class.TeacherFlat and View.Res, and it now also imports several YxFudao_PC namespaces. So UserType, MsgType and AlertType could bind to either side and become ambiguous. I could fully qualify every use instead, but that scatters long names through switch statements. Aliases inside the namespace block are what the sibling files do, and they pin each name to the YxFudao_PC version in one place. I drop the old MsgInfo, KsUpload, PersonalInfo, Statics and SystemSetting imports, and I add TalveLix.Log and the YxFudao_PC namespaces. StaticsBll, KsManagerBll, Utility and Global should now resolve from the new imports. I still need to confirm each one really does, rather than trusting the compiler's first pick.

The control's behavior should not change. The picture branch still records its statistics event. The send path still fills in the sender and marks the item unread, and it still calls opSendMessageHandle on success. On failure it still formats the notice from the original MsgType, then overwrites Content and sets MsgType to unknow before printing. The order matters. The tip switch has to read the type before it is changed to unknow, or every failure would be labelled with the wrong kind. The empty-data fallback must still create a MsgItem for lastMsg, so later reads do not hit null.

Outside this file, anything else that reads m_Type, lastmsg, the old time helpers or IMServiceManager on these objects has to move too. ChatForm, HistoryChatListShow and ChatRoomFrm are moving already, but other callers in the project still need a search. I also want to check that SecondTimeStamp is filled in for items created locally here. Text and resource items set msgTime, but I can't tell from the code here whether SecondTimeStamp is set. If it isn't, my own freshly sent messages could show a wrong time.

A test should send a text message and check that the header for "我" uses the formatted time and the body prints as RTF. It should send a picture and a document and check that MsgType is image or doc. It should force SendMsgDirectly to return false and check the printed notice: "文本" plus the text, and MsgType ending as unknow. It should also build the box with no user data and check that lastMsg is not null.